The saved battle formation file ends up outside the app's data folder because its path is glued straight onto the persistent data directory with no separator. A new default formation also has one group too few. Saves should sit inside the data folder, and a fresh formation should start with four groups.

Today LoadFromFile and the save routine both build configPath by appending "BattleArray.data" directly to Application.persistentDataPath. That value usually has no trailing separator, so the result is a sibling path next to the data folder, not a file inside it. I switch both spots to Path.Combine so the separator is handled for each platform. I keep the two paths identical so load and save still agree. Files already written at the old path will probably not be found afterwards, so the player falls back to a new default formation. I should decide whether that is fine or whether to migrate the old file.

When no file loads, the fallback builds a new BattleArray whose loop adds an empty List<BaseArrayInfo> to ArrayList for each index below 3. It needs one more slot, so the bound becomes 4. Saved files that hold only three lists will still load as three. I need to check what indexes ArrayList assumes a count, since that code probably changes alongside. A test should confirm that the saved file lands inside persistentDataPath, that a save followed by a load returns the same data, and that a fresh default has four lists.